In the listening activities, pressing confirm again while the answer is being processed records the same item a second time and skews the score. Also, when a finished activity is shown again by the chain or a restart, it should start from its example.

Right now DisableButtons in SonidoInicial turns off the three choice buttons but leaves BotonConfirmar interactable. Its comment even says this differs from StartItem. During the wait before the scheduled advance, a second confirm goes through and scores the item again. I'll set BotonConfirmar.interactable to false there, matching StartItem. Nothing else has to re-enable it, because DeselectButtons turns it back on when the next item starts. SonidoFinal, SilabaInicial, SilabaFinal and SintesisFonemica have the same gap, so they all get the same fix and an updated comment.

At the end of the activity, after ReiniciarSonidoInicial runs, ManagerActividadGO stays active. That is probably why reaching the activity again does not start from its example. So I'll deactivate ManagerActividadGO as the very last step, after the results and flags are written.

Tests should pin down two things. First, a double confirm on one item leaves preguntaActual and puntajeRespuestas at (2, 1). Second, re-showing a finished activity and choosing the first key brings up popUpBien.